In the joystick input handling, the screen-to-world conversions for the joystick centre and the current touch position carry explicit casts to Vector3 that add nothing. They clutter the code and may be flagged as redundant. They should read plainly, with behaviour left unchanged.

Two places in InputJoystick pass a screen position through __cam.ScreenToWorldPoint before it goes into the parent's local space. The first converts _centerPos when placing the background. The second converts __pos when moving the hat. Each argument is wrapped in a (Vector3) cast. ScreenToWorldPoint takes a Vector3. If these fields are Vector2, which I think is likely, Unity's implicit Vector2-to-Vector3 conversion already applies, with z set to 0, just as the explicit cast does. If they are already Vector3, the cast is a no-op. Either way the cast is noise, so I am dropping it and passing the field straight in.

Nothing else in the method depends on this. The following InverseTransformPoint calls, the reset of local_center.z to the background's localPosition.z, and the ±distance clamp on the hat all stay as they are. The depth passed to ScreenToWorldPoint stays whatever it was before, so camera-dependent placement does not shift. I still need to confirm the declared types of _centerPos and __pos. A test only needs to pin down that the background and hat land at the same local positions for a given touch as they do now.